The Axxon Intellect plugin's device refresh uses names that say nothing about their purpose, such as `autoResetEvent` and `autoResetEventWaitHandle`. A reader cannot tell that the refresh is waiting for the recorder to finish sending its camera list. I want these names to describe what is being signalled and awaited, so the refresh logic is easier to follow and maintain. Behaviour must not change.

The refresh method creates an `AutoResetEvent` and sets it when a message with OperationId "options-search" comes in. It then waits on the event for up to 10 seconds after `iidkClient.Connect()`. If the client is not connected, it throws. If the wait timed out, it throws the message saying the recorder did not send its whole camera list in time. All of that logic is correct, but the names only describe the type. `autoResetEventWaitHandle` is also wrong, because it holds the bool returned by `WaitOne`, not a handle. I am renaming the event to `cameraListEnded`, since it signals the end of the camera list, and the result to `cameraListComplete`, since that reads naturally in the `if (!cameraListComplete)` check.

This is a pure rename. The timeout, the order of the checks, the exception texts and the `using` disposal all stay the same, so there is no edge-case behaviour to add. The same cleanup also renames `ParseAxxonIntelliceMessage`, `hypotheses` and `commandItem` in related files. I still need to confirm that nothing else refers to the old names. Existing refresh tests, if any, should pass unchanged. They should still cover the timeout path producing the camera-list exception.